The shared window base class and manager singletons have been renamed to clearer, consistently cased names, such as a window ID field, an animation-in-progress flag, and an Instance accessor. The settings window still uses the old member names, so it no longer compiles against the base. Update it to match while keeping its show/hide behaviour the same.

The settings window sets its window ID in InitWindowOnAwake before calling the base init. It raises the animation flag in ShowWindow and clears it in the EnterAnimation callback. It raises the same flag before QuitAnimation and clears it in that callback, before deactivating the object and invoking the completion action. All of this goes through members that no longer exist on UIBaseWindow. The sibling windows (pause, result, preview, money exchange) are being moved the same way, to windowID and isOnAnimation.

I'll keep it a pure rename so the timing stays the same. The ID is still assigned before base.InitWindowOnAwake, and the flag still covers the whole open and close animations. Only the member names change here, not the ordering or the callbacks. Adding a compatibility alias on the base class was an option, but it would keep both names around. I'd verify that the window still compiles and that isOnAnimation is true during the enter and quit tweens and false after each one finishes.